The model's transaction manager cannot yet carry an interactive edit such as a drag. Each step of a reorder in the tab-order editor is recorded as its own change instead of ending as one undoable change. The "atomic action complete" reaction fires between a step's revert and its redo. A change requested while an undo or redo is replaying is simply refused. Callers need to open an interactive transaction owned by an editor, group steps so listeners react once, and defer changes until a replay has ended. Without this, drag edits leave a cluttered undo history and cause spurious intermediate reactions.

Today the manager reports `CommitLevel.Intermediate` when more than one transaction is open, and `Final` otherwise. Its notify path fires the item events and raises `TransactionStateChanged`. It then runs the `AtomicActionComplete` passes straight away. Undo and Redo replay a transaction, move it between the lists and notify, and nothing runs afterwards. The recorder refuses any change made with no transaction open unless a replay is running. It does not tell the item which transaction it landed in.

The driving case is a drag. At each step, the previous step's committed nested transaction is reverted, and a new collated step is committed inside a still-open outer transaction. That outer transaction has to belong to the editor doing the drag, so I want one interactive slot holding the owner, the wrapped `ActiveTransaction` begun as `TransactionPurpose.User` under `CurrentTransaction`, and a link to an outer interactive transaction. A chained `Outer` reference is enough and saves keeping a separate stack. When a new interactive transaction starts, the current owner decides through `NewTransactionStarting`. If it answers `Nest`, the new one sits inside. Otherwise the old owner is told to complete, and the old transaction is cancelled if the policy is `CancelCurrent` and committed in every other case. Ending checks the owner and quietly ignores a stranger. That check also makes a second end harmless when the owner's own `CompleteTransaction` has already ended it. Both begin and end raise a property change for `InteractiveTransactionOwner`.

The revert-and-recommit pair must look like one action to listeners. I will keep a depth counter and a pending flag. While the depth is above zero, notify marks the flag instead of running the passes. When the outermost scope is disposed, the passes run once, split out into their own method. The disposable clears its manager reference so that disposing it twice cannot unbalance the counter.

For changes that arrive during replay, the extension side will queue the transact call whenever `ShouldBeginTransaction` says `NotAllowed`. The manager keeps that queue and drains it at the end of a successful Undo and Redo, after notify. I copy the list and clear it before invoking, so anything an action adds is not lost while the list is being enumerated.

A few smaller pieces go along with this. `Final` becomes `Complete` for the full commit level. After the final rules run, every collected rule gets `FinalizeForTransaction(CommitLevel.Complete)`. The manager's rule context answers `RootEditElement` with null, because it has no edit root of its own. The recorder stamps `ParentTransaction` on each item and gains `CheckReadAccess`, which throws unless `Lock.IsLocked`. The interface declarations, the enum, the rule base and the item type probably change to match, and that needs checking across the other implementers.

Tests should pin down several behaviours. Two reverted-and-recommitted steps leave the undo list empty while the owner stays the same. An end call with a different owner leaves the manager transacting. The real end gives a single undo entry, and undoing it restores the empty label. Beginning a second interactive transaction with the default policy commits the first, so after cancelling the second the first's label survives as one undo entry. A `Nest` owner regains ownership once its inner transaction ends, and `CancelCurrent` throws away the open work.